Deleting a page in the group editor can remove the wrong entry from the page list, because the page that gets deleted and the list entry that gets removed can differ. Double-clicking the file path box also crashes the editor when the path is empty or cannot be opened. The list should stay consistent with the pages, and the editor should not crash.

In m_DeletePageBtn_Click, the group is told to delete the page named by the typed text in m_PageName_ucComBox.txtInput. The combo box's Source list, however, is pruned at SelectedIndex. If the user edits the text after selecting, the two disagree: one page is deleted and a different entry vanishes from the list. If nothing is selected, RemoveAt probably throws. I can't trust the selected index here, so I'll look up the entry by its Value matching the same text that DeleteXmlPage received, using FindIndex, and remove it only when the index is non-negative. That way a name with no matching entry leaves the list untouched. A test should type a name that differs from the selection and check that only the matching entry is removed. It should also cover an unknown name.

Process.Start in the double-click handler throws on an empty path, a missing file, or a file with no associated program. Any of these takes the editor down. Failing to open a path isn't worth reporting here, so I'll wrap the call in a try block whose catch does nothing.